Settings written through SetKey do not always come back when the file is read again. The reader only accepts key names made of letters, so a name like "level2", which SetKey allows, is reported as an error. Values must start with a letter or digit, so "-1" or "/tmp" are lost. SetKey also accepts sections and values the reader probably cannot handle, such as section names with punctuation, or values with comment characters or carriage returns. Whatever SetKey accepts should read back unchanged, and anything that cannot should be refused when it is set.

Right now the writer and the reader disagree about what is legal. SetKey checks the name with IsValidIdentifier. The existing parser comment admits this accepts "level2", but the parser's name states only take characters that pass char.IsLetter. When the parser is looking for a value, it waits for a letter or digit, so a value such as "-5" cannot be read back. On the writing side, IsValidValue rejects only null, empty and '\n', and the section string is not checked at all. Every gap is a key that can be saved but not loaded.

I want to fix both sides. The name rule should be relaxed in the parser rather than tightened in SetKey, because names with digits are already accepted and probably already in use. The parser comment does not describe the identifier as word characters; it only says SetKey would accept a name with a digit such as "level2". So I'll give the parser a small IsNameChar helper that tests a single character against \w. That uses the same regex notion of a word character instead of hand-listing letters, digits and '_', which could drift from the identifier pattern. I should still check that validIdentifier is really built on \w.

For values, the parser will start a value at the first non-whitespace character and keep the rest verbatim. Because it skips leading whitespace, SetKey has to refuse values that start with whitespace, or they would come back trimmed. I'll also refuse '\r' next to '\n', and ';' and '#', since those probably mark comments or line ends for the reader.

For sections, a new IsValidSection allows only letters and digits. An empty section passes, which probably matches how keys outside any section are stored. The doc comment on SetKey needs to list the new rejections.

Tests should round-trip keys through SetKey and the parser. They should cover names containing digits and underscores and values starting with punctuation such as "-1". They should also check that SetKey returns false for a value with a leading space, ';', '#' or '\r', and for a section containing a space or bracket.